When a file is open in both a plot view and a grid view, changing its samples from the plot view (for example, downloading saved samples) leaves the grid view showing the old rows. Switching back to the grid view should show the current samples, so the user never sees a stale table for the same file.

Right now UpdateMenus handles the File and Edit menus' DropDownOpening and also Me.MdiChildActivate. On activation it only asks the active FormODGrid or FormODChart to refresh its menus, or disables them when there is none. Nothing refreshes a grid's contents when it becomes active. Because a plot view changes the samples without redrawing the grid views of its file, the grid keeps its old row count until something else redraws it.

I'll stop having UpdateMenus handle MdiChildActivate and give activation its own handler. When the active child is a FormODGrid, that handler calls its UpdateData and then calls UpdateMenus, so the menus still follow the active document. I'm not having the plot view push updates into every grid of its file. Refreshing on activation is simpler and covers any change made while the grid is in the background. Activating a plot view, or no child at all, keeps the same menu behaviour as today. A test should download samples in the grid view, then again in the plot view, then reactivate the grid and check that its row count matches the new total.